In the auto-update manifest download, the variable holding the downloaded XML text is called `manifestUrl`, so a comment is needed to explain that it isn't a URL. The code should name it for what it holds and be tidied up, with no change in behaviour.

Right now the method downloads the manifest with a `WebClient` into a string named `manifestUrl`. It then deserializes that string as a `Manifest` through an `XmlReader` built with `DtdProcessing.Prohibit` and a null `XmlResolver`. The name is wrong because the string holds XML, not a URL, and a comment exists only to say so. I want to rename it to `manifestXml` so the comment can go. I could keep the comment and leave the name, but a name that says what the value is removes the need for it. While I'm here, I'll return the deserialized object directly from inside the `using` block instead of going through a temporary `manifest` local. The reader is still disposed on return.

Behaviour stays the same. The reader settings, the exception handling in the existing `catch`, and the return value are all unchanged. The rename is limited to this method, so nothing else should need updating. If there's a test, it only needs to confirm that a valid manifest still deserializes and a DTD-bearing document is still rejected.